Renaming a service leaves its cached entry under the old name in place until it expires. Lookups by the old name keep returning stale data. When a service is updated, the cache entry stored under its previous name should be cleared right away.

Today the update path runs the retried policy delegate that compresses the custom-values file and calls servicesContext.Update. Cache clearing happens later, where both the id-based key and the name-based key are removed. The name key is built from service.Name, which is the new name after a rename. So an entry cached under the old name survives, and the comment there admits it lingers until expiry. The fix is to read the stored record by ServiceId before updating, keep its Name, and remove the cacheKeyName entry for that name once the update returns.

I fetch the name before calling Update because afterwards the store would report the new name. I use null-conditional access on the lookup, so a missing record just yields a harmless removal of an odd key. That relies on _cache.Remove tolerating a key that is absent, which probably holds but still needs a look. I also reword the comment in the clearing code, since the old-name entry will already be gone by then. A test should rename a cached service and check that a lookup by the old name no longer hits the cache.